The interop code refers to the C++ standard library types through meaningless short struct names such as std.q, std.az, std.ba, std.ay, std.bb and std.bc. The only hint of what they are is a comment next to the declarations. The font loader and the level and entity readers are hard to follow, and it is easy to pass the wrong stream or string type. These types should carry readable names that match the standard library types they represent. Layout and behavior must not change.

Right now the font loader declares its file stream as std.ba and its word buffer as std.q. It casts the stream to std.az* before every ReadString and ReadInt call, and OpenFile takes a std.ba*. The comment on the struct declarations says these are basic_string<char>, plus ostream, istream, ifstream, streambuf and basic_ios of char. The mapping is only implied by that comment and by the declaration order. I will rename the empty opaque structs to basic_string, ostream, istream, ifstream, streambuf and ios, and leave their StructLayout sizes as they are. Because the structs are opaque, the names are the only thing that carries meaning, so renaming beats adding using-aliases or more comments.

The rename is purely at the type level, so every reference has to move with it. That covers the DllImport signatures for ConstructString, DestroyString, GetStringData, DestroyFileStream, EndLine, SetStreamState and GetStreamBuffer. It also covers ReadBlock, ReadEntity and ReadLevel, the reader construction in Native, and the startup code that builds the TileReader and EntityReader. Casting the ifstream to istream* stays the same; only its spelling changes. I also want to reword the struct comment so ios reads as basic_ios<char>. A full build is the real check that nothing is left using the old names. A smoke test that loads data/font.txt, data/level.txt and data/entity.txt should probably behave exactly as before.